Several of the bank return-file parsers in the Cobranca.Retorno.Arquivos.Bancos namespace hold the dates they read from fixed positions in a variable called "teste". The name suggests leftover debugging scratch rather than a real value, which makes the date-handling logic harder to read and review. I want that variable to carry a name that says it holds a date, consistently across the parsers that share this pattern. Parsing behaviour must stay exactly the same.

In this parser a local string named teste is declared near the other working values (dataTarifa, ocorrenciaRetorno, valorTarifa). It is used in two places. When the character at position 7 is "0", the movement date is built from positions 143, 145 and 147. If it is neither "00/00/0000" nor "  /  /    ", it goes into dataTarifa; otherwise dataTarifa is cleared. Later, inside the `if (!achou)` block, teste is reused for a date built from positions 137, 139 and 141. A zero or blank value clears dataCredito, and any other value becomes dataCredito. Both uses hold a formatted dd/mm/yyyy date, so the name is misleading but nothing is broken.

I am renaming it to data. I am not splitting it into two separate locals, one per use, because that would change the variable's scope and declaration. The plain rename keeps the method's shape as it is. The two other parsers declare teste inline as a string inside the header check, and I give them the same name so the shared pattern reads the same everywhere.

Nothing else depends on the name, since it is local. I still need to look for other parsers with the same teste pattern in case some were missed. The sentinel comparisons and the substring offsets must stay exactly as they are. A few checks would confirm the change: a header with a zero date and a header with a blank date should still give an empty fee date, and a valid U-line date should still fill dataCredito.